In the built tutorial scene, steps closed by a track trigger end up with duplicate hint and image objects. The step that both the ride tutorial and the second trigger close gets two sets, so one can stay visible. Each step should have exactly one hint and image, shared by everything that closes it.

Right now every trigger in the Tetik1/Tetik2 loop calls Hints(step[from]) to get its Kapanacaklar and KapanacakResimler. Hints probably builds new hint and image objects on the step each time it runs. Step 11 already went through Hints for the tutorial9 component, so Tetik2 gets a second, separate pair. The trigger then hides only its own copy while tutorial9 hides the other, so the two never agree about what is on screen.

I'd rather build each step's hints once and have the trigger reuse them. Step 6 has no other caller, so I call Hints(step[6]) before the loop. Inside the loop the trigger just takes child 0 and child 1 of step[from]. Caching the tuples in a lookup would also work, but reading the children is simpler. It does rely on Hints adding the hint first and the image second, with no earlier children on those steps, and I still need to check that. A test should pin down that steps 6 and 11 each have exactly one hint and one image. It should also check that Tetik2's arrays hold the same transforms as the tutorial9 component's.